Falling damage for human pawns is unreliable today. A long drop often does little or no harm, because the damage is worked out from the velocity at the moment the landing is noticed. A hard landing should hurt in proportion to the speed of the fall, and a small drop should leave health untouched.

Right now the landing branch in PawnHuman calls OnHit with dmg = rg.velocity.y * -2. By the time that branch runs, the rigidbody has probably already collided, so its vertical velocity is near zero. The damage then comes out tiny whatever the height. The pawn already tracks lastVelYOnAir, the vertical velocity while airborne. Using lastVelYOnAir * -2 ties the damage to the real impact speed and keeps the existing factor of two. I'd rather reuse that field than try to reorder the physics step or sample velocity in a separate callback.

Short hops must still be harmless. The guard around the damage call stays as it is, so a three-metre drop should leave hp at 100. The test should pin both ends. The pawn is lifted 3 m and hp checked to be about 100. It is then lifted a further 20 m and hp checked to land between 55 and 70, a loss of about twice the roughly 19 m/s landing speed.

Separately, in the blocking check, isBlocked should require weapon.isOnDefense explicitly. Without it, defPoint of 0 can still satisfy defPoint >= _offensePoint when the offense is zero.